Edits made to a PostGIS layer are kept in the feature cache, but there is no shared routine that writes those cached deletes, inserts and updates back to a database table the way VSSqlServerProvider does. Each database provider would otherwise need its own copy. The PostGIS layer should save its pending edits in a single transaction. Its geometries should carry the layer's SRID when one is set, and the database should assign new ids. If any statement fails, nothing should be half-applied, and the user should get a readable error message.

The base layer class declares GravaAlteracoesEmCache as abstract. Each provider has to supply the whole write-back itself. The SQL Server provider already does this: one transaction, one command per edited cache item. Most of that logic is generic ADO.NET over IDbConnection, IDbCommand and IDbTransaction. Only one part depends on the database: the SQL that turns a WKB blob into a geometry. So I want a protected helper in the base class that takes that fragment as a format string with {0} standing for the WKB parameter. The PostGIS layer can then override the abstract method in one line. It passes "GeomFromWKB({0}, SRID)" when SRID is greater than zero and plain "GeomFromWKB({0})" otherwise. A virtual method or a per-provider hook for building whole statements would also work. But a single string argument is the smallest seam, and it matches how the exporter already builds GeomFromWKB with an SRID.

The helper returns true at once if ListaEditados is empty. Otherwise it opens a connection from getCon() and begins a transaction. It skips items whose status is None, and fills a fresh NewRow from each remaining item with FillRow. For anything other than a delete, it sends the geometry as WKB in the @vs_wkb_geom parameter wrapped by the provider fragment. It then adds every other column except ObjectIdColumn and GeometryColumn through the existing AdicionaParametro. Inserts leave the id column out so the database assigns it. Deletes and updates match on @vs_oid, and that parameter is only attached when the statement is not an insert. Any command that affects zero rows throws, which rolls back the whole batch. The error text and stack trace go into _MensagemErro, and the method returns false. A failure inside Rollback is swallowed so the original error is the one reported.

There are edge cases. A row with a null geometry simply omits the geometry column, so an update that changes only attributes still works. An update with nothing to set is skipped instead of producing invalid SQL. A delete ignores attributes and geometry entirely. An insert of a row with no geometry and no other columns would give an empty column list. That is probably rare, but it is worth keeping in mind.

Other code has to line up with this. The enum member is spelled None in the helper, so the place still comparing against NENHUM has to change to match. The Npgsql code that calls Parameters.Add(name, value) should use AddWithValue. That applies in AdicionaParametro, the exporter and the SRID lookup, probably because the Add overload with a value is ambiguous or gone in the Npgsql version in use. The shapefile layer and the Corex PostGIS layer gain CarregaLookupSQL alongside this work. Other providers that still implement their own write-back should get a look to see whether they can use the helper too.

A test should run a cache with one insert, one update and one delete against PostGIS and check that all three land. It should check that the inserted row gets a database-generated id and the stored SRID. It should also show that an update aimed at a missing OID makes the method return false, fills _MensagemErro, and leaves the other two edits unapplied.